The multiline SQL text box in this form's designer code sets TextNumBox's character-control and input-type properties to values that no longer match the control's current enum members. Those values need to be updated to the current "no restriction" settings so the form builds again and accepts free-form SQL.

Right now txt_SQL sets Input_字符输入控制 to enum_字符输入控制.不控制 and InputType to enumInputType.String. Other forms still hold a scatter of older spellings for the same intent: None, All, 无限制, 大小写均可 for character control, and String, Int, Decimal for input type. The TextNumBox enums have probably been consolidated, so those names no longer resolve. For a multiline SQL box, the intended behaviour is plainly "no restriction" on both axes, so I map it to 不限制 for both properties. I keep DecimalPlaces, Multiline and the border class as they are. I am not changing the control type or clearing the properties, because that would leave the behaviour to whatever the defaults are.

The same mapping has to be applied in every designer file that uses TextNumBox. That includes the detail-grid SQL box and the password, warehouse, name and remark fields. Numeric fields map to 整数 or 小数. I still need to check the 金额 field, whose old 半角 setting becomes 不允许输入特殊字符. A check worth pinning down is that the project compiles and that the SQL box still accepts any characters, including quotes and newlines.